The power-up selection list stays empty for users who own one to four power-ups; they only see the "no power-ups" message. Any owned power-up should appear in the list, and the empty message should show only when no card actually ends up in it.

Right now the setup only builds the card list when CurrSession_persist.userData.userPowerUps.Count is greater than 4. Otherwise it takes the else branch, which per the comment just shows the empty message. So a user holding between one and four power-ups is treated as having none. The threshold looks arbitrary, and the comment presents it as intended, so I'll correct the comment along with the condition and build the list whenever Count is greater than 0.

Lowering the bound brings out a second case. The loop walks gamePowerUps and matches them against what the user owns, so it can finish without creating any card in powerupCardsUI, for example if owned entries don't match anything in the game data. After the loop I'll set m_textNoPowerups active exactly when powerupCardsUI.Count is 0, so the message reflects what was really built. The else branch stays for the zero-owned case. A test should cover one owned power-up (one card, message hidden), zero owned (message shown), and owned entries with no match (message shown).